In the list rows, a long title runs past the right edge of the text area and draws over the chevron at the row's right side. A long description is not cut back far enough either. Both should be truncated short of the right-hand reserved space, at any screen scale, so the chevron stays clear and readable.

The row paints its image at the left and then draws the title and the description starting at Left + 50*ScreenFactor, each truncated to one line by Common.Instance.TruncateOneLine. The width given for the title is Rectangle.Width - (24 - 70)*ScreenFactor. That is a sign error: 24 - 70 is negative, so the allowed width ends up wider than the row, and a long title spills over the chevron. The width given for the description is Rectangle.Width - 50 - 16*ScreenFactor. Only the 16 is scaled there, so on scaled screens the 50-pixel text indent is under-counted. I'll write the title margin as (24 + 70)*ScreenFactor and the description margin as (50 + 16)*ScreenFactor, so each whole margin scales together. The title and description keep their own margins. I am not merging them into one shared value.

A test should build a folder containing one file with a very long name, paint the page, and check that no dark pixels land in the chevron's column band on the first row. Other rows' layouts and the description's top, which comes from the measured title height, stay as they are.